The status update summary component, and several analytics event classes around it, still describe "the member has not answered this question yet" with a mix of older, different values. They also query the period list's expandable view through helper methods rather than its single expanded state. Everything should read one shared "not answered" state, so that summary visibility, the forced looking-for-a-job label and analytics pre-fill checks all agree on what an unanswered statement is. The expandable period list should behave exactly as it does today: arrow, separator, show/hide label and visibility event.

Today the summary component decides three things from the answer state. The internship row shows only when its answer is not NOT_DECLARED. The looking-for-a-job row shows when forcing is on or the answer is not NOT_DECLARED. The looking-for-a-job label reads as YES either when the answer is YES, or when forcing is on and the answer is NOT_DECLARED. Elsewhere, the summary page compares against AnswerState.NONE, and the analytics events compare against AnswerDomain.Empty and AnswerEnumeration.NotSet. These are four names for one idea, and they are the reason "unanswered" can drift between screens and tracking.

I'm moving every one of these checks to AnswerState.NOT_ANSWERED. In this component that is a straight substitution in the label logic and in both visibility properties. The rule stays the same: an explicit NO is never overridden. Only an unanswered statement gets promoted to YES when forced. Once NOT_DECLARED is gone, the Period and Summary service namespaces probably have no remaining use here, so I'll drop those usings rather than leave dead imports. The summary page loses its Contract import and the analytics aggregator loses Model.Enum.StatusUpdate in the same spirit. The analytics classes gain the Declaration namespace, because that is where AnswerState lives.

The second part is the expandable view. I'm replacing the IsExpanded(), IsCollapsed() and IsExpanding() calls with the single IsExpanded property. For the toggle, the separator and the finish handler, this is a direct swap. InitWorkPeriod's "collapsed" check becomes "not expanded". At init no animation is running, so those should coincide.

The delicate spot is the show/hide label. It is computed right after the animation starts, and the comment there says the label must reflect where the view is heading. Replacing IsExpanding() with !IsExpanded only works if IsExpanded still reports the old state until the animation finishes. An expand then starts from false and yields the hide text, and a collapse starts from true and yields the show text. The finish handler already reads IsExpanded only after completion, which fits that model. Still, I need to confirm in the expandable view that the property really flips at the end and not at the start; otherwise the label would invert.

The other files move in step. The analytics events pass "N/A" as a third argument to SetNullableBoolean, so null booleans get an explicit placeholder. That matches how the reason attribute is already sent as "N/A" when blank. In the pre-fill checks, an unanswered saved statement now compares against NOT_ANSWERED. The MyActivities modified-flag still yields null when nothing was saved. Any remaining references to NOT_DECLARED, NONE, Empty or NotSet, and to the removed view methods, still need a project-wide look.

Tests should pin down several behaviours. With forcing on and the answer unanswered, the looking-for-a-job row is visible and shows the YES label. With forcing on and the answer NO, the NO label stays. The internship row is hidden when unanswered. Tapping to expand a collapsed list sets the hide text before the animation ends, and collapsing sets the show text. After finishing, the arrow sits at 0 when expanded and 180 when collapsed, the separator tracks the expanded state, and PeriodVisibilityChanged carries that same state. On the analytics side, an unanswered saved statement should count as not pre-filled unless activities or a modified detail exist.